Two alarm setups that hold the same values can still produce different hash codes. This happens because the selected group IDs and the alarm conditions are hashed by collection reference rather than by content. Such setups then misbehave in hash-based collections and comparisons. The hash code should depend only on content, and the order of the selected group IDs should not affect it.

GetHashCode in this alarm setup class folds together ID, the three enable flags, Operator, CountToRaise, Delay and HoldTime. For SelectedGroupIDs and AlarmConditions it calls GetHashCode on the collection objects themselves. For ordinary collections that is probably a reference hash. Two value-equal copies, such as one made by the copy method, would then hash differently. That breaks the rule that equal objects must have equal hashes, assuming Equals compares contents. I should confirm how Equals treats these collections.

For the group IDs I'll XOR each distinct ID's hash into an accumulator. That makes the result independent of order and of duplicates, which fits group IDs being a set-like selection. For AlarmConditions I'll use only the Count. That stays consistent with any content-based Equals without depending on the condition type's own hashing, at the cost of more collisions. Null still maps to 0. The file needs System.Linq for Distinct and Aggregate. A test should cover equal copies hashing the same, reordered group IDs hashing the same, and null collections.